The grid code no longer builds against the current Controller. It still uses old names for the on-my-plate and display-state values, and the column style type is now ambiguous. It should compile again and behave exactly as before. On-my-plate rows should still be detected, and visible rows in tree view should still keep their hidden state.

This file works out onList by comparing activity.OnMyPlate to (short)OnMyPlateValues.Yes. The Controller now exposes the values as Controller.OnMyPlates with On and Off, and the other call sites are moving to OnMyPlates.On and OnMyPlates.Off, so I compare against (short)Controller.OnMyPlates.On. I keep the short cast so the comparison type stays as it was. The early return in the hidden-state logic tests DisplayStates.Normal. The state for an ordinary shown row is probably now called Visible, though I still need to check where DisplayStates is declared. Only the name should change; Stub handling stays the same.

ColumnStyle now probably resolves to two types, since the file imports both System.Windows.Forms and the Infragistics grid namespace. I'll add a using alias for Infragistics.Win.UltraWinGrid.ColumnStyle, as the sibling files do, and leave every use site alone. I'll qualify by name here and not use a blanket using static, because that could bring in more ambiguity. A test should check that an On activity is treated as onList, that Off is not, and that a Visible row in tree view keeps its existing hidden state.